Saving a group breaks in two cases. It throws when the group was loaded without an account name. Adding or removing a member whose distinguished name contains a '/' also fails, because the LDAP path is built wrongly. Group saves should work in both cases, still leave an unchanged name unwritten, and still apply membership changes.

The save code calls this.SAMAccountName.Equals against the stored sAMAccountName. If the group was built from an entry whose cache held no account name, SAMAccountName is probably null, and that call throws a NullReferenceException before any member is touched. The fix is object.Equals(a, b), which handles a null on either side and still stops an unchanged name from being written back. The _PropertiesLoaded check comes second in the condition, so reordering it could also avoid the crash. But that would depend on the load setting both values consistently, and object.Equals is simpler and covers both sides.

For member changes, Group.Invoke with "Add" or "Remove" is passed "LDAP://" plus the raw distinguished name. A '/' in a DN breaks the ADsPath, so it has to be escaped as "\/" in both branches. The AddKeys and RemoveKeys bookkeeping keeps the unescaped key. A test should rebuild a group from an entry refreshed with only objectSid and cn, add a member, save, and assert the member list. Ideally it also adds a member whose DN contains a slash.